The live-draw WebSocket listener still reads and writes program state through unclear global holders: the current round, the next-round marker, the configured lottery, the list of plans being sent, the draw data store and the text-file writer. The console program now keeps this state in one shared agent object. The listener must work with that same state. Then a draw pushed over the socket updates the round that the console program and the active platform use, and it lands in the draw list that the program prints. Without this, live draws never reach the rest of the program.

The listener does three things today. On Start it clears the platform's current round and the next-round marker. When a message arrives for the lottery type that is configured and expectDic holds a round for it, it starts a BackgroundWorker. That worker polls until no plan in the sending list is still on the current round. The comment gives the bound as every 500 ms, at most 100 times. Once the list is clear it builds a tab-separated line of periods and last5_num, moves the current round to the next one, copies it into NextExpect and passes the line to the draw store. Separately, it saves expectDic to v6.txt. All of this goes through Class11 and Class1 members whose names do not say what they hold.

The console program now puts the account, AppConfig, CurrentPlatform, SendingPlanList and LotteryData on WebHelper.Agent. So I am repointing each reference to the matching member. I am not keeping the old holders and syncing them, because two copies of "current round" would drift apart. The shared helpers NextExpect and WriteTextFile go on CommFunc. One detail needs care: the plans in SendingPlanList record their round in CurrentExpect, not Expect. Program sets plan.CurrentExpect from platform.Expect before it adds the plan. The wait condition has to compare that field against CurrentPlatform.Expect, or the listener would never wait for a bet that is in flight.

For edge cases, CurrentPlatform has to be assigned before Start runs or before the first message arrives. Start itself writes CurrentPlatform.Expect. Program's Start assigns the platform early, but where WebSocketHelper.Start is called still needs a look. LotteryData.SetOpenCode ignores an issue it already holds, so a repeated socket message should not duplicate a row. Messages for other lottery types are still dropped before the worker starts. The round-matching check and the polling loop keep their current behaviour. Other callers of the old holders elsewhere in the project probably need the same repointing.

A test should put a plan whose CurrentExpect equals the platform's Expect into SendingPlanList and then feed a message for the configured type. It should check that nothing advances while the plan is there. After the plan is removed, it should check three things: CurrentPlatform.Expect and NextExpect both equal the stored next round, and DataList holds the "periods\tlast5_num" line exactly once.